The shop helper reads fields from the IAP product (Icon, Cost, Main, Item, Quantity, bonus item and quantity) that the product no longer has in that form. Quantity, the bonus and any further bonuses should come from the product's reward list, so the modern shop shows the right goods again.

The IAP product class already has ImagePath, and the helper needs Price, Description, SItemId and a Rewards list of Valuable entries on the product. What is missing is a way to get "how many of the main item", "which bonus and how many" and "what else". The product's rule is that the first reward is what it sells (matching SItemId), the second is the bonus, and anything after those is an extra bonus. I derive Quantity, BonusItem, BonusQuantity and AdditionalBonusItems from Rewards instead of storing separate fields that could drift from the reward data. Each needs a guard for short lists: zero or null when the entry is missing, and GetRange with Math.Min/Math.Max so that fewer than two rewards yields an empty range and never throws.

The helper then switches from Icon to ImagePath, Cost to Price, Main to Description and Item to SItemId. ModernShopView.Thing gets a constructor that takes an item uid and a quantity. A test should cover products with zero, one, two and three or more rewards.